GetAwardCount reports too few reward kinds when a reward entry includes a third or fourth goods item, because only goods 1 and 2 are counted. Any display or layout that relies on this count can undercount rewards. It should count every goods slot that has a non-zero amount.

GetAwardCount looks up the entry for the index in propertyCfgList and adds one for each reward kind with a non-zero amount, such as experience plus mOriginGoods1Count and mOriginGoods2Count. Its comment says outright that goods 3 and 4 are skipped, so an entry that awards mOriginGoods3Count or mOriginGoods4Count comes out short. Callers probably use the number to size or lay out reward slots, so those items would be dropped or misplaced.

The fix is to add the same non-zero checks for mOriginGoods3Count and mOriginGoods4Count, right after the goods2 check, using the existing pattern. I also update the comment so it no longer says those slots are excluded. The note that gold and RMB are always 0 stays. Any caller that assumed a maximum count from the old behaviour still needs a look. A test should cover an entry with only goods 3 and 4 set, which gives 2, an entry with all goods slots set, and a missing index, which still gives 0.